The raw gray output can only stream pixels from the 8-bit gray surface type, and the reader is tied to a base that only fits that case. Raw RGB and RGBA output, and black-and-white conversion, need the same byte-per-pixel reading from one common base and surface type.

Today PcitureFactory derives from ConfigStream and takes a PdfGray8RenderingSurface. It sets its length in queryPosition as the product of the surface's queryPosition and versionList, which is probably width times height. Read copies from that surface's Bitmap, starting at categoryEnabled, and advances categoryEnabled. The raw RGB reader needs the same length, position and surface bookkeeping, but with a different multiplier. So I am moving that state into a small shared base, Network, on top of PdfStream. It holds generatorHeader, queryPosition and categoryEnabled, and it exposes Length and Position. Its constructor takes any PdfRenderingSurface, so Network is not tied to gray. The byte surface type becomes PdfByteRenderingSurface, because the binarization filter and DatabaseEditor read it too.

The body of Read keeps its logic. Only the base class, the constructor's surface type and the cast change. Other places that still name the gray surface type need a look, as does whether ConfigStream is still used anywhere. A test should check three things. Length should equal width times height. Reads in small chunks should return the Bitmap bytes in order. A read at the end should return zero.